Searches by name in the back office and on the public corporate site only match when the typed text has the same letter case as the stored text. Typing "pG" finds no page named "Pg c", and "fINANCE" finds no Finance job. Editors and visitors expect these name and keyword filters to ignore case, as ordinary search boxes do. The filters affected are job titles, page names, news titles, and job title or description keywords. Paging, sorting and the other filters must still work as they do now.

Today the filters call `Contains` straight on the column: `p.Name.Contains(name)` in the pages query, `j.Title.Contains(name)` in the back office job list, and `d.Title.Contains(news)` and the title-or-description keyword test in the corporate account searches. Against SQLite, EF probably turns `Contains` into a case-sensitive `instr`, so any change in case misses. The straightforward fix is to lower both sides, `x.ToLower().Contains(term.ToLower())`, in each of these places. I prefer this to changing collations or reworking the schema because it stays inside the query code. One catch: the column side becomes SQLite's built-in `lower()`, which folds only ASCII letters, while the term is lowered by .NET, which folds every letter. A non-ASCII title would then fail to match its own lowered term. To keep the two sides the same, I'll register a replacement `lower` on each SQLite connection, using a connection-opened interceptor for both sync and async opens, and attach it in the DbContext's `OnConfiguring`. This assumes the provider is always SQLite, because the interceptor casts to `SqliteConnection`, and that is worth checking. Null values pass through as null.

The existing tests should keep their data and change only the case of the search term: "jOB " for jobs, "pG" for pages, "rESULTS" for news, and "fINANCE" and "aNALYST" for job keywords. The expected results, counts and paging stay the same, which proves that matching now ignores case and that nothing else changed.